The speed counter script names its fields `speedS` and `FlNew`, even though they hold the aircraft GameObject and its FlightPhys component. Anyone reading the display logic has to work out what these are before they can follow it. We want the fields renamed to say what they hold, with no change to how the readout behaves. That means the same doubled, rounded ZSpeed text and the same red/white colouring against `normspeed`. This is part of a wider tidy-up of unclear local names across the scripts.

Right now the counter finds the "AirCraft" object in Start, stores it in `speedS`, and caches its FlightPhys in `FlNew`. Once the delay has run out, it checks that the aircraft reference is non-null. If a TextMesh is present, it writes `Mathf.RoundToInt(ZSpeed * 2)` into it. Otherwise it writes the same value to the UILabel and sets the widget colour to red when raw ZSpeed is below `normspeed`, or to white otherwise. It only assigns the colour when the colour actually differs. Neither field name explains what it holds: `speedS` reads like a speed value, and `FlNew` suggests some "new" physics object.

I'll rename `speedS` to `aircraft` and `FlNew` to `flightPhys`. These names mirror the scene object and the component type. It is a pure rename. Every read of ZSpeed, the null check and the colour comparison keep the same logic. Both fields are private by default, so no serialized inspector values depend on their names and no other script can reach them. I'll leave `TexMesh`, `eee`, `ui` and `uiwidg` alone for now to keep the change narrow. The local `eee` is also unclear and could be a later candidate.

The same kind of rename is going into the other scripts at the same time, such as `reb` to `rb` in FlightPhys and `p` to `aircraftPos` in Helper. There is no behaviour to test beyond the code compiling and the readout looking the same. A quick play-mode check would confirm that a ZSpeed of 57.3 still shows 115 and that speeds below `normspeed` still turn the label red.